The shared utility library that the web project depends on now exposes its helpers under the RM.Common namespaces (DotNetCode, DotNetData, DotNetFile, DotNetJson, DotNetConfig and the rest), not GARMEREL.Common. This APP web service handler still imports and fully qualifies everything under the old names, so it no longer compiles against the library, and the project build fails. The handler needs to resolve LanguageHelper, ConfigHelper, DataTableHelper, XMLHelper, CommonHelper and the file helpers from the new namespaces. Its runtime behaviour and JSON/XML responses must stay exactly as they are now.

This handler lives in GARMEREL.Web.WebService.APP. It pulls its helpers from the common library in two ways. At the top it imports GARMEREL.Common.DotNetCode, DotNetData, DotNetFile and DotNetJson. Further down it also writes fully qualified calls. Those include GARMEREL.Common.DotNetConfig.LanguageHelper.GetKey for localized strings such as "Chapter_wukemu" and the SmartQuestion difficulty labels. They also include ConfigHelper.GetAppSettings("ErCsType"), DataTableHelper.IsExistRows, XMLHelper.ReadXml, SetXmlNode and CreateExamlXml for the exam XML files under ~/Resources/ExamXml, and CommonHelper.GetGuid for the new credit, reminder and message IDs.

The library now publishes these types under RM.Common, so every one of those references breaks. The other files in the project are moving the same way. The Learn pages, the T1 handler and the Credit page all switch their usings and qualified names to RM.Common, and they still keep their GARMEREL.Web namespaces and CalroTra references. So I only rename the library prefix. The handler's own namespace, GARMEREL.Web.WebService.APP, keeps its name, and so do the GARMEREL.Busines and GARMEREL.Busines.DAL imports. Only the GARMEREL.Common.* references need to change.

I could strip the fully qualified names and lean on the using directives. That would be shorter, but I'm keeping the qualification and just swapping the prefix. The qualified names are probably there on purpose: DotNetConfig is never imported in this file, and a bare XMLHelper can be ambiguous. There is already an unqualified XMLHelper.CreateExamlXml call that relies on the usings. Keeping the qualified form is a mechanical rename, so it can't change which overload or type gets picked. A namespace alias would hide the problem rather than fix it.

One edge case worries me. After the rename, the unqualified XMLHelper and DirFileHelper calls resolve through the new RM.Common.DotNetData and RM.Common.DotNetFile usings. If GARMEREL.Busines or GARMEREL.Busines.DAL also defines a type with one of those names, the compiler reports an ambiguity, and I need to check that. I also need to grep the rest of the project for any GARMEREL.Common reference still left in the other handlers, pages, .aspx/.ashx directives and web.config sections. Those usually name types by string, so the compiler won't catch them. GetGuid stays a property access, and GetKey keeps its two-argument form; I'm not touching signatures.

Behaviour must not move. The same language keys get read. The same ErCsType app setting gets split. Exam XML lands at the same paths with the same node names, "ErrQuesion", "Quesion" and "Exam". The JSON shapes written through javaScriptSerializer stay the same. The string literals such as "系统自动" and the status codes stay untouched.

To test it, the first check is that the whole web project compiles with no GARMEREL.Common reference left. After that, a smoke run of the APP endpoints should return the same output as before. That means requesting the chapter list with and without ErCsType configured, the question-type and difficulty lists, and starting an exam, which creates a guid-named XML and returns it. It also means submitting answers, so the error-question XML gets created or updated and credit records get inserted. A test should pin down that the localized labels resolve instead of coming back empty. A missing config or resource path in the new library would show up there first.